Creating an object from a proto is defined twice. The command the simulation queues and the player's create request each carry their own proto, parent ID and params, and each has its own serialization. The player's request does its work by building a fresh simulation command and running it. I want one definition of "create this proto under this parent, or do nothing if that parent has left the simulation". Both kinds of command should use it, so their behaviour and saved form cannot drift apart.

Today Simulation.CreateSimObjectCommand is a SimCommand with its own Proto, ParentID (default -1) and Params fields. It has a VERSION of 0, a null package ID, and Serialize/Deserialize that write ParentID and Params only when they are set. Its OnProcess looks up the parent, then instantiates when ParentID is -1 or the parent still exists. SimObjectCreateCommand, the player's request, holds the same data. Its OnProcess calls base.OnProcess, looks up the parent, then allocates a Simulation.CreateSimObjectCommand and calls OnProcess on it. So the fields and the skip-if-parent-gone rule live in the nested class, while the user command borrows them.

I'm moving the parent lookup and instantiation straight into SimObjectCreateCommand.OnProcess and making the nested class a thin subclass of it. The nested class keeps its constructors and its RegisterTypes call, so code that queues it by name keeps compiling. I prefer this direction to having the user command keep delegating. The user command already has the fields and the serialization, and the delegation builds a throwaway object on every process. The nested class's VERSION, package ID and Serialize/Deserialize go away. I still need to confirm that the base writes and reads the same member names, and that the existing constructor's assignments bind to the inherited fields. The base also changes from SimCommand to UserCommand, so I need to check what UserCommand.OnProcess adds. I also need to check whether anything treats these commands by that type.

Tests should pin three things. With ParentID -1, an object is instantiated with no parent. When the parent ID no longer resolves, nothing is created. A queued Simulation.CreateSimObjectCommand should round-trip through serialization with Proto, ParentID and Params intact, including when ParentID or Params are left unset.